The exception value's accessor for its set of thrown objects is being renamed so it is not confused with other value sets. Unhandled-exception reporting must use the new name and keep reporting the same exception classes, whether types are finite or only a base type.

For each unhandled exception value, ThrownExceptions reads the value set through `v.Values`. If the set has finite types, it enumerates `GetPossibleTypes(typeProvider)`, skips anything that is not an `IClass`, and builds an `ExceptionPath` for each class. Otherwise it takes `BaseType` as an `IClass`, skips it if the cast fails, and builds one path. The accessor on `ExceptionValue` is becoming `ThrownValues`, so the name says plainly that it is the set of thrown objects. I am not keeping an alias called `Values`, because two names for one set invite exactly the mix-up the rename is meant to prevent. So this file only needs all three reads switched to `ThrownValues`. The branching and the `v.Source == null` handling stay as they are.

`ExceptionPath` changes with it. It uses the new name, and it now tolerates a null `Source` in `Method` and in the caller match, since an exception value can arrive without a source. A test should check that finite-type and base-type exception sets still produce the same paths. It should also cover a value with a null source.